A private logging helper in the connection-mapping code has a garbled, misspelled name, "WriteWognDataTolog". It is meant to write mapping errors and warnings to the log. The name should say what the method does, so readers and searches find it easily.

Right now, after CApExcelReader.GetConnectionMapping fills in m_connectionMapping and a list of mapping errors, the code passes that list to a private method named WriteWognDataTolog. The comment at the call site says its job is to write the errors and warnings to the log. "Wogn" is unclear, and "Tolog" breaks the casing used elsewhere. I'll rename the method to WriteWarningDataToLog, which matches the comment and the method's purpose. Its signature and body stay as they are. It still takes a List<CApExcelReader.MappingError>.

The method is private, so its callers should all be in this class, but I'll still search the project for the old name to make sure the one call site I know of is the only one. This is part of a wider naming cleanup; for example, lbandData becomes lbData in the AML import code. No behaviour changes, so a successful build is the real check. Existing tests for mapping-error logging should pass unchanged.